In the coinflip inventory, selecting a skin always sends the player back to the first page. Anyone picking several items from a later page has to page forward again after every pick. The view should stay on the current page after a selection, and the list should remain sorted by price from highest to lowest.

The same script also repeats the tile-filling logic for the inventory and contract panels, sorts the list twice when the inventory opens, and rebuilds the wear-name and rarity-colour tables for every tile it draws. That code should be tidied without changing what the player sees.

Today `CoinflipSelectSkins` sets `CoinflipcurrentPage` to 0 and then calls `refreshcoinflipInventory`. Any selection therefore throws the player back to page one. I think the reset was meant for opening the inventory, and the activation branch already does that by setting `CoinflipcurrentPage = 0` before refreshing. So I can drop the reset from `CoinflipSelectSkins` and leave the page alone. The open path still starts at page one.

One edge case needs care. If a selection takes the last item off the last page, keeping the old page number could point past the end. `refreshcoinflipInventory` computes `lastPage` and uses it to toggle `CoinflipFadeRight`. I still need to check whether the code between the sort and the fade toggles clamps `CoinflipcurrentPage` to `lastPage`. If it does not, the page would show only hidden tiles, and I should add a clamp there rather than go back to the unconditional reset.

The sorting runs twice on open. The activation branch filters `gameSave` and orders it by `SkinPrice` descending. It then calls `refreshcoinflipInventory`, whose first line sorts `coinflipList` again by the same key. The filter is needed in the activation branch, but the first ordering is wasted work, because every refresh re-sorts anyway. I'll keep the sort only in the refresh, since that is the one spot every path passes through.

`refreshcoinflipInventory` and `refreshCoinflipContract` contain the same loop. Each walks the children of a container and keeps only those with a given tag ("coinTile" or "coin2Tile"). Each names every tile after its list index, fills it with `FillTile`, and hides tiles past the end of the list. The only differences are the container, the tag, the list (`coinflipList` or `c_CurrentPlayer`) and the start index (`CoinflipcurrentPage * 9` or 0). A small private helper taking those four values removes the duplication. The tile name must stay the absolute list index, not a position on the page. The click handlers probably parse that name to find the item, so the helper has to start counting from the given index. The helper advances the index only for tagged children, exactly as the loops do now, so untagged children such as fades or labels stay untouched. `refreshCoinflipContract` still goes on to compute `playerValue` and update the gray button as before.

`FillTile` declares `wornNames` and the seven-entry `rarity` array as locals. A refresh can call it once per visible tile, so both tables are built again on every call. Moving them next to `wornShort` as fields gives the same values with one allocation. The names stay the same, so `FillTile`'s body does not change.

To test this, I would select a skin while on the second page and check the view stays there. I would also take the only item off the last page and check the page count and fade arrows still behave. Both panels should still show items in descending price order, and contract tiles should still fill from index 0 and hide the unused ones. Tile names should match list indices, so clicking a tile on a later page still picks the right item.